The agent lookup that accepts an identifier or a name stores its result in a local called `ad`, which does not read as an abbreviation of `Agent`. Readers expect local names to follow the type they hold. The name should match `Agent` without any change in lookup behaviour.

The method takes `strIdentifierOrName` and searches `Agents` up to three times. It tries `Identifier` first, then `Name`, then `FullName`, each compared with `StringComparison.OrdinalIgnoreCase`. It returns the first match, or null when none of them match. The only problem is the local `ad`, which reads oddly for an `Agent`. The matching `Position` creation code has the same kind of issue with `pe`, and it becomes `po`, so I am making both files consistent. I am renaming the local to `ag`, the same name the lambdas already use for their parameter.

Because the lambda parameters are also called `ag`, they now shadow the enclosing local. That includes the first lambda, which sits inside the local's own initializer. This compiles only if the project's C# language version allows lambda parameters to shadow outer locals, so I still need to check that setting. If it does not, I would rename the lambda parameter as well.

Behaviour does not change. A test should confirm the lookup order: identifier, then name, then full name. It should also check that matching ignores case and that null comes back when nothing matches.